The output step's summary and field-gate code is hard to read. Pattern variables carry numbered names like freeBytes1, freeBytes2 and total2, which say nothing about what they hold. The field-gate check compares the marked point count against a bare 10, apart from wherever the field canvas defines its point limit, so the two could drift apart. I want clear names and the gate tied to the canvas's own limit. Nothing the user sees should change: summary text, amber warnings and when the field confirmation appears all stay as they are.

In the size summary row, freeBytes is matched once in the amber test as `free` and again in each value-text branch, once as freeBytes1 when a runtime is known and once as freeBytes2 for the hourly rate. The numbers only mark that each is a second binding of the same value. The two branches sit in separate if and else blocks, so I can give both the same name, `available`, without a scope clash. It also stays distinct from `free` in the warn expression and from freeBytes itself. In the RAM row, total2 holds total physical memory, so `physical` reads better and cannot be confused with a plain `total`. These are renames only. The text formatting and the comparisons against DiskHeadroomBytes and RamHeadroomBytes stay exactly as they are.

The field gate is the part with a real maintenance risk. It tests `markedPoints != 10`, and the comment next to it says exactly 10 points skips the gate. The count of polygon points a field needs belongs to the field canvas, so I want to compare against AcFieldCanvas.MaxPoints and not repeat the number here. Before I switch, I have to confirm that this value really is 10 and means the full set of points, not some other bound. If it differed, the confirmation would start appearing in cases where it does not today. A count of 0, including a null FieldPolygonPoints list, must still go through ConfirmUnmarkedField.

The same kind of renaming of vague locals is going on in other files as well. None of it should change behaviour. The tests should pin down the summary value text with and without free space, the amber state at the headroom thresholds, and that the field confirmation is skipped at exactly the canvas limit but shown at 0 points, one below it and one above it.